The viewer form's close behaviour has no regression coverage. When a user closes it, the form should only hide and save its data. During app shutdown it should really close and stop its timers. Without a test, a change could silently dispose the form or leave timers running.

The viewer form, FrmViwer or the form it hosts, probably handles FormClosing in two ways. A normal user close is cancelled, the form is hidden, and ranking data is written, including acc.txt under GlobalSetting.Ranking_DIR. When Bootstrap.IsShuttingDown is set, the close goes through and the timers ti, tiValueCnt, tiHave and tiTele should stop. I still need to check the form code to confirm that the save happens on the hide path. Only the test file changes, so this is purely added coverage, placed next to the existing Isolated.Run tests.

The test first seeds market data with Market(210) and opens the form through the existing Open helper. It takes a timestamp one second in the past so coarse file-time resolution doesn't cause a false failure. A first Close must leave the form neither disposed nor visible, and acc.txt must have a last-write time at or after that timestamp. Then it sets IsShuttingDown and closes again. The form must now be disposed, and each of the four timers, read through the reflection helper Get, must be disabled. I use the same form instance for both closes so the test also proves the form can still be closed properly after it has been hidden. The host is disposed at the end.